Results Explorer decides how to treat analytical floor and wall elements partly by comparing categories against bare negative numbers cast to BuiltInCategory. Nobody reading those checks can tell which categories they mean, and a typo in a number would go unnoticed. The same pair of numbers is repeated across several switch statements and conditions, in this file and in a related one. I want every one of these checks to use the named Revit categories for analytical floor and wall geometry, so the code is readable and easy to check. Elements must be classified exactly as they are today.

In two switch statements, the element's category decides whether it is handled as a wall or floor. The case list includes OST_WallAnalytical, OST_FloorAnalytical, OST_StructuralFoundation, OST_Floors, OST_Walls and two raw casts, (BuiltInCategory)(-2000546) and (BuiltInCategory)(-2000545). Inside each case, an if statement repeats those casts to decide whether the element is an analytical model. If it is, the code reads wallElementIDNumber from (element as AnalyticalModel).GetElementId(). The second if also checks OST_FoundationSlabAnalytical.

Nothing is broken at runtime. The problem is that the meaning sits in magic numbers. I read -2000546 as the floors analytical geometry category and -2000545 as the walls one, so I replace them with BuiltInCategory.OST_FloorsAnalyticalGeometry and BuiltInCategory.OST_WallsAnalyticalGeometry. I considered a local constant or a helper that returns the set of analytical categories. A helper would also remove the repeated lists, but the enum already names these values and the change would be bigger. A straight substitution keeps each check easy to compare with its old form. I still need to confirm that each named member really has the value it replaces and that I have not swapped floors and walls. If either name duplicated another label in the same switch, the compiler would reject it, which is a useful safety net.

Each condition otherwise stays exactly as it is, including which categories each if lists, so behaviour does not shift. The same casts appear in another file's filtering and id-selection conditions, and they need the identical substitution. Afterwards I should search for any remaining -2000546 or -2000545. A test should check that elements in the analytical floor and wall geometry categories still reach these branches and still take their id from the AnalyticalModel path.